The shared utility library that the game screens depend on now lives under the namespace com.beltelor.TLPLib. The screens still import com.beltelor.LORVARELLib, so they no longer resolve against the library. The balloon-popping screen, along with the mini-games, memory, more-games and daily-reward screens, should compile against the library's current namespace. Their behaviour must not change: the same types, extensions and the ScreenEvent observer they rely on today.

The balloon-popping screen imports a run of library namespaces under com.beltelor.LORVARELLib: Collection, Components with its Interfaces and UI subspaces, Concurrent, Data, Extensions, Functional, Reactive, Unity and validations. Its Init constructor also spells out com.beltelor.LORVARELLib.Reactive.IObserver<ScreenEvent> in full for the eventStream parameter. The full name is probably there to tell the library's IObserver apart from System.IObserver. Since the library's root namespace is now com.beltelor.TLPLib, every one of those references has to follow it. A type alias or a shim namespace could keep the old name alive, but that would leave two names for one thing. I'll point the usings and the qualified IObserver straight at TLPLib and keep the sub-namespace paths, including their odd casing such as validations, exactly as they are.

This is purely a namespace move, so nothing in the logic should change. Other names that still read LORVARELAnalytics, under com.beltelor.ObroVia.Analytics, belong to a different namespace and should stay as they are. The sibling screens need the same edit, including the memory screen's static usings of Future, AnyExts and F. I still need to search the rest of the project for any LORVARELLib reference left behind, especially in fully qualified names. The real check is that the project compiles with no LORVARELLib references remaining, and that each screen still gets its event stream and opens as before.